Audit log records across the data classes set their action type with bare numbers. The Item_Type insert and delete paths write 1 for an insert and 2 for a delete, and other classes do the same, sometimes with a byte cast. Nothing ties these numbers to their meaning, so a reader has to know the convention by heart, and a mistyped digit would quietly log the wrong kind of action. Every place that writes an audit log should state its action type by name (insert, delete, update), consistently across the project, and the stored values should stay unchanged.

Today every audit-logging block in this class follows one pattern. It looks up the ClsAudit_actions row for the table and column, for example "act_table_name='Item_Type' AND act_column_name='type_id'", then builds a ClsAudit_logs record and fills in log_act_key, log_act_type, log_new_value, log_user_id and log_time. The insert paths write log_act_type = 1 for type_id, type and Type_Parent, and there are two such groups. The delete paths write log_act_type = 2 with an empty log_new_value, again in two groups. That makes twelve literal assignments. Only the convention in the code gives those digits any meaning.

The trouble is that the meaning lives nowhere in the code. Other classes use the same codes. One casts them as (byte)1 and (byte)2, and the attribute class also uses 3 for an update. They all depend on the same unwritten agreement. A typo such as 3 where 2 was meant would compile and would quietly corrupt the audit trail.

The change is to name the values on the audit actions type as ClsAudit_actions.Action_Types with Insert, Delete and Update, and to use those names at every call site. I want it on ClsAudit_actions rather than ClsAudit_logs because the action table is what these log rows refer to. In this file I replace each 1 with Action_Types.Insert and each 2 with Action_Types.Delete. Nothing else changes: not the lookups, not the new values, not the user id, not the timestamps. I could have added local constants in each class, but the same codes appear in many classes, and a per-class constant would copy the meaning everywhere. One shared definition gives one source of truth.

The numbers written to the database must stay exactly the same. Existing log rows and any reports that read them expect 1 for insert, 2 for delete and 3 for update. So the named values have to keep those underlying numbers and that underlying width. log_act_type was assigned from a (byte) cast in another class, so it is probably a byte today. If the new type is an enum, I will need to either change the log_act_type property to the enum type or convert at the point where it is saved. That holds when the value is bound to a database parameter and when it is read back. I still need to look at how ClsAudit_logs persists and loads this field. Some DB providers would save an enum as its name or reject it, rather than saving the number.

All the call sites have to change in the same step, or some will not compile once the property type changes. That covers this Item_Type class, the relation class that uses byte casts, the Order_Invoice class, and the attribute class with its insert/update/delete branching. There are further classes built on the same template, so I should search the whole project for log_act_type = and sweep every remaining literal. Anything that reads log_act_type back and compares it to a number needs the same treatment.

For tests, the key guarantee is that values stay the same. A check should pin Insert to 1, Delete to 2 and Update to 3. A round-trip test should save a ClsAudit_logs record with each type and confirm the stored column holds those same numbers. It should then confirm that reading the record back gives the same named value. It is also worth checking that an Item_Type insert still writes three log rows of type Insert and that a delete writes three of type Delete.